When a marquee broadcast arrives with glossary entries, the ticker fills its placeholders, but the matching line in the system chat does not. The chat line keeps the raw "{0}" text. The system chat line should read the same filled-in text as the ticker.

Marquee broadcasts (MarqueesBC) carry a message template such as "{0} opens" plus a glossary list of words to put into it. The ticker already formats the template with the glossary. The path that copies a marquee into the system chat's chatMessageClassList probably takes the message as it arrives, so the placeholder stays in the chat. The fix belongs where the system chat line is built. It should reuse whatever formatting the ticker applies, not add a second routine, so the two cannot drift apart. Messages with an empty glossary must come out unchanged.

The existing chat test already sends a plain marquee and checks the red-mode flag and the red point. I extend it with a second broadcast that has priority 1, message "{0} opens" and glossary ["Arena"]. I push it through OnReceive_Virtual_RootPacket and run the engine until some message ends with "opens". Then I assert that the last entry in m_systemChatMessages reads exactly "Arena opens".